On terminals whose culture writes decimals with a comma, such as German, checkout goes wrong. Wager amounts like "$2.50" are read with the wrong value, so package totals are off. Ticket identifiers can come out with a comma in them. Even on other cultures, identifiers vary in length and scale, and two tickets built in the same instant can share one. Every ticket needs correct totals and its own numeric identifier, whatever the terminal's culture.

Right now checkout sums each wager with Convert.ToDecimal on the row text after stripping "$". That uses the thread culture. Under de-DE the point is a group separator, so "2.50" does not read as 2.50. I pass CultureInfo.InvariantCulture, because the list view always writes the point. The wage selector popup parses with double.TryParse and has the same fault, so it also gets invariant parsing. SecondsSinceJan has a worse version of the problem. It rounds TotalSeconds to four decimals, calls ToString and removes ".". Under de-DE the separator is a comma, which stays in the identifier. Dropping trailing zeros also makes 12.5 s give "125", not "125000". Two calls within one clock tick also return the same value.

Rather than patch the formatting, I count whole ten-thousandths of a second as an integer: the elapsed Ticks divided by 1000. That is culture-free and always at the same scale. To keep identifiers unique, I keep the last value in a static field and take the larger of last plus one and the clock value. This is probably only ever touched on the UI thread, but that should be confirmed. While in this method I also dispose WindowFinal after its dialog closes. A test should run checkout under de-DE and check that the total is "$4.00". It should also check that the two tickets get different identifiers, and that each identifier divided by 10000 falls within the last minute of seconds since 2015.